Writing to an element of a bool[] or float[] through the array value accessor fails unless the value already has a type the element accepts. A 1 into a bool[] or a double into a float[] should convert, as integer arrays already do. Separately, converting a single-precision value to Int64 throws ArgumentException and should work.

The array element setter switches on the element type code and runs `System.Convert` only for the integral types, SByte through UInt64. Every other element type goes straight to `Array.SetValue`, which only widens a primitive. An int into a bool[] and a double into a float[] both throw. I add Boolean and Single cases using `Convert.ToBoolean` and `Convert.ToSingle`. I don't route everything through a general conversion, because enums and references must keep being stored as given. Double can stay without a case, since anything narrower widens into it. `ToBoolean` maps nonzero to true. `ToSingle` from a double narrows, and unlike the integral cases it probably doesn't raise OverflowException for large values. The trailing comment needs rewording to match.

The single-precision `ChangeType` has no Int64 case, and its doc comment names Int64 as a type that throws ArgumentException. I add a checked long cast and drop that mention. Tests should cover several cases. Setting 1 and 0 into a bool[] should give true and false. A double should be stored into a float[]. A float should still widen into a double[]. A single should convert to Int64, and NaN or an out-of-range single should throw OverflowException.